The bank statement importer mishandles large won amounts. Any withdrawal, deposit or balance above 2,147,483,647 won fails to convert and falls into the error handling. The row is not stored with its real figure, and elsewhere in the project that figure becomes 0. Balances of a few billion won are ordinary for business accounts, so imported statements end up with wrong balances and missing transactions, and nothing tells the user. Every bank format the importer reads should keep large amounts exactly as the statement shows them. Small amounts and blank cells should behave as they do today.

Each import routine in this file reads withdrawal, deposit and balance cells from a DataRow. Which columns it uses depends on the bank layout: dr[3]–dr[5] in some formats, dr[4]–dr[6] or dr[5]–dr[6] in others. For each cell it removes commas, spaces and the "원" suffix, and in one format also backslashes. It then calls Convert.ToInt32 and stores the result in li_temp, which is declared as int. For the balance column, a blank value is first replaced with "0". Every conversion sits in a try block with a catch (Exception ex).

The problem is the target type. Convert.ToInt32 throws OverflowException for anything past int's range, so a cleaned string like "3000000000" never reaches li_temp. The surrounding catch takes the exception. In sibling importers the comments say such values are stored as 0. I still need to check exactly what each catch in this file does, but either way the real amount is lost. No format or parsing logic is wrong apart from the width.

The fix is to declare li_temp as long in every routine that has it and switch each conversion to Convert.ToInt64. I considered decimal, since it would also accept fractional input. Won amounts have no minor units, though, and the rest of the code treats these values as whole numbers, so a 64-bit integer keeps the meaning and only moves the limit. Rewriting the blocks around Int64.TryParse would be tidier, but it would change the error-handling shape across dozens of near-identical blocks in several files for no gain in this task. I'll keep the existing try/catch structure and change only the type.

Edge cases stay as they are apart from the higher limit. Blank balance cells still become "0" before parsing. A blank withdrawal or deposit still fails to parse and goes to the catch, as it does now. Text with a decimal point or other stray characters still fails and is handled the same way. Negative values parse as before. Only the ceiling moves, to roughly nine quintillion, which no statement will reach.

The same pattern exists in other importer classes, so each one has to change together with this one. That includes the variables declared as li_temp or li_amount, which some routines seed with DateTime.Now.Year; that also has to become long. Comments that promise "values above Int32.MaxValue become 0" must be reworded, or they will describe behaviour that no longer exists. I also need to follow where li_temp goes after parsing: into SQL text, a parameter, or a column. Anything there that still assumes int would either fail to compile or narrow the value again. The database columns that receive these amounts probably need to be checked as well, to confirm they can hold values above the int range.

A test should feed each bank format a row whose balance is something like "3,000,000,000원" and confirm that exactly 3000000000 is stored, not 0 and not an error. It should also check the boundary just past 2,147,483,647. Ordinary small amounts should still import unchanged. A blank balance cell should still produce 0, and a non-numeric cell should still go to the same fallback as today.